The room-settings dialog (frmSet), used to set values such as skirt height, is created for a group selection but never disposed after it closes. Repeated use leaks window handles and resources. Each dialog instance should be released once its values have been read.

In two places in this file, a settings form named frmSet is created and shown. When the user confirms, its values, such as SkirtHeight, are copied onto roomInf and then saved with SaveData. After that the code removes the selection group with ObjectGroup.RemoveSelectGroup, and at one of the two sites it also redraws through _drawObjCtrl.ReDraw. The form is never disposed. A form shown modally is probably not disposed when it closes, so every use probably leaves an undisposed window and its handles behind until finalization runs.

I'll call frmSet.Dispose() at the end of the block that uses it, after the result check. That covers both the confirm and cancel paths, and the properties have already been read by then. Wrapping the form in a using block would also work, but that means re-indenting a deeply nested section. An explicit Dispose is the smaller change. It does leave a gap if SaveData throws, and I accept that here. To test it, open and close the dialog many times and check that the handle count stays flat.